The scripted play tests cover only the login screen. The lobby and the game table have no coverage, and each new test would have to copy the logged-in server reply and the login steps. Add tests that reach the lobby and take a seat at a table. Make the login path reusable so these tests stay short.

Right now LoginTests holds a private LoggedIn constant: the createuserprofile reply for player7 with IsLoggedIn true. The login test sends it through play.Do. Lobby and table tests need that same reply. They also need canned replies for the lobby's start-up WebRPCs, which are getprofile, currentclub, getplanlist, shop, cdata, getemail, getcontactdetail and notice. I'll move the constant onto Play as a public const and add an InLobby helper that queues those replies, types the credentials, clicks BtnOnLogin and waits. LoginTests then uses Play.LoggedIn. I'd rather not copy the constant into each class, because that lets the player data drift between tests.

The lobby test should pin down the order of RPCs from getprofile onward, with previousgameinfo last. It should also check that TextDiamond and TextChips show the getprofile values, 35 and 1200, and not the 20 and 500 from the login reply. The table test needs seat positions set for ViewTable in the scene setup. Otherwise the seated players probably can't be placed in their ControllerPlayer slots. Both tests should assert that Errors is empty.